The print settings screen has no automated check for one common path. A station switches to a local printer with a port and line count but no print interpreter. Confirming should list the interpreter as missing and save nothing. Once the custom order layout and its report file are chosen, confirming should save the port and the custom file. Pinning this down guards against silent regressions in the printer setup.

frmConfigImpressao is expected to check its fields when btnConfirmar is pressed. With chkUsaImpLocal on, txtPorta set to COM1 and txtQtdeLInhas set to 2, but no interpreter picked, it should show exactly "Falta Preencher:\n \nUm interpretador de impressão;". After rdbPersonalizadoPedido is selected and txtArquivoRelatorioPedido holds pedido.awr, a second confirm should write PortaImpressao and ArquivoPersonalizado to the configuration. I only need a test here, not new form logic. The Telas helper collects the messages the form raises, and I can reach the controls by name through it. The test should assert the single message from the first confirm, and then the saved "COM1 pedido.awr" pair after the form is disposed. Asserting both keys in one string keeps any failure easy to read.

The catch is that the form writes to the real Config.xml next to Application.StartupPath. I read its bytes first, and in a finally block I put them back and call Global.Carrega_Config_XML again, so other tests are not polluted even if an assertion fails. Before opening the form I set UsaImpressoraLocal to false, and ImpressaoDefault and ConfigCMTDefault to true. Whatever a previous run or developer left in the file then doesn't decide which interpreter is preselected. That the form really starts with no interpreter chosen under those keys is an assumption I still need to check against its load code.